The path-matching self-tests build their JSON paths with a helper called `Am`. The name says nothing about what the helper does, which is to turn a list of strings into a list of path segments. Anyone reading checks like `Matches("//righe/nota", Am("righe[0]", "nota"))` has to go and find the helper to understand the test. Give the helper a name that says it builds segments, so each check reads as a plain statement of pattern against path. Test behaviour and messages stay exactly as they are.

The self-test class has an internal static helper `Am(params string[] parts)`. It builds a `List<JsonPathSegment>` by iterating over the parts. Every check in the JSON path translation section calls it to describe the concrete path a pattern is matched against: absolute paths, `//name` descendants, level wildcards, array transparency with `righe[0]`, explicit indices, normalized names like `codice_fiscale`, and `@attr` read as a property. The name `Am` is unclear. It does not tell the reader that the arguments become path segments, and the test descriptions are in Italian while the helper gives no hint of its own.

I want the call sites to read as pattern-versus-segments, so I am renaming the method to `Segments`. It matches what it returns, a list of `JsonPathSegment`, and it reads naturally inside `Matches(pattern, Segments(...))`. I considered another name like `BuildPath` or `PathOf`. "Segments" fits better because the parameters are already called `parts`, the local list is already `segments`, and the return type carries "Segment" too. The local variable inside the method is also called `segments`. That is a local in method scope, so it does not clash with the method name in C#. It reads a little repetitive, but it compiles and stays clear.

This is a pure rename. The method body stays the same, and so do the strings passed in, the expected boolean of each check, and the Italian descriptions. The only edits are in the helper's signature and at its call sites. In this section those are the checks for `//cognome`, `/cliente/cognome`, the negative `/cognome` case, the bare-name case, the `*` wildcard, the four array checks, the `CodiceFiscale` normalization check, and the `@autore` check.

The method is `internal`, so other code in the assembly could call `Am` too. I still need to search the project for any other references and update them, or the build will break. I also need to check that no other member called `Segments` already exists in this class or in anything that could cause an ambiguous overload with a `params string[]` signature.

No new test is needed, since behaviour does not change. The existing checks are the verification: after the rename, the self-test run should report exactly the same pass and fail results for every check in the path translation section. Any difference would mean something other than a rename happened.